The contact lookup query never receives the contact's own tax code: after it is set, the client code is written into the same input and replaces it. The query should receive the tax code and the client code as separate inputs, so matching uses both correctly.

Right now the method builds parameters for myQuery, setting the tax-code input and the VAT number (IVAPART_IVA) just above. Then it assigns CODCLIEN_TXG into myQuery.INPUT_CODICE_FISCALE, which overwrites the tax code already placed there. The comment even admits the contact's own tax code is not sent. The result is that the query filters on the client code in the wrong slot and never sees the real tax code. So the lookup returns the wrong rows, or nothing, whenever the two values differ.

The fix is to send the client code through its own input, INPUT_CODICE_CLIENTE, and leave INPUT_CODICE_FISCALE alone. I keep the existing null handling, so a null CODCLIEN_TXG becomes DBNull.Value. I still need to confirm the query type defines INPUT_CODICE_CLIENTE and that the underlying SQL actually uses it. A test should check that both inputs carry their own values when they differ, and that a null client code reaches ReadCustomTable as DBNull.